Drawing commands that group their entities create a Group, add it to the group dictionary, and only tell the transaction about it after the jig is accepted. The group should be a proper transaction-managed object from the moment it is created. This should hold consistently across all the drawing commands, whether the drag is accepted or cancelled.

Right now, after `Group grp = new Group()`, the code calls `gd.SetAt("*", grp)` and then does nothing more with the group in the transaction until `jg.TransformEntities()` succeeds. Only then does it call `tr.AddNewlyCreatedDBObject(grp, true)`. So during the whole build and drag, the group sits in the dictionary with an ObjectId but is not registered with the transaction. That is probably the wrong order for AutoCAD's managed API, which expects a new object to be registered right after it is made database-resident. On the Esc path, `tr.Abort()` runs while the group was never registered, so it is unclear that the dictionary entry gets rolled back cleanly.

I am moving the registration to directly after `SetAt` and leaving the commit and abort paths otherwise alone. Keeping the late registration and adding a manual cleanup on cancel would just spread more special cases around. The same pattern appears in the other profile commands and helpers, so each needs the same move, and some need comment fixes. A test should check that an accepted drag leaves one anonymous group holding the entities, and that Esc leaves no new group entry.